The test comments open with labels like "Job 1:", "Job 2:" and "Job 3:". These refer to a breakdown that readers of the tests don't have. The comments should just say what each test checks, so they stay clear to anyone reading them later.

In LuaBindingTests, the comments on LuaCallsCSharpThroughWrappers and LuaUsesLuaEventThroughItsWrapper both start with "Job 3:". The related test files use "Job 1:" and "Job 2:" the same way, and one uses "Job 2 on the battle side:". The numbers probably come from how the binding work was split up. Nothing in the test code explains them, so they add noise and could mislead if the grouping changes. I'll drop the prefix and capitalise the first word, so the text reads as a plain sentence: "Scripts construct C# objects…" and "The client's state gets LuaEvent…". The rest of each description stays as it is.

I could have renamed the labels to something more descriptive. But the test names and the sentences already say what is covered, so removing the labels is simpler. The battle-side comment becomes "On the battle side:" so it keeps its context. This is a comment-only change, so no test behaviour changes and no new test is needed. I should still check the other files for any remaining "Job" prefixes so the wording is consistent.